There is no way today to search purchase orders by criteria from the purchase order controller. Users need to filter orders by order number, supplier code or name, state, audit time range, and creation time range, and need an option to exclude closed orders. They also need to find orders by the materials on their lines: item code, name, specification/model, item manager, or whether any quantity is still not received. Results should come back paged and sorted as the caller requests, with view properties loaded, so the purchase order list screen can use them directly.

The controller has nothing that takes a `PurchaseOrderCriteria` and returns a filtered page of `PurchaseOrder`, so the list screen has no server-side query to call. The criteria object already carries every field I need: No, SupplierCode and SupplierName, State, NoClose, AduitTime and CreateDate ranges, the Item* fields, HasUnDelivered, OrderInfoList and PagingInfo. I am adding one virtual method built on `Query<PurchaseOrder>()`, with each condition added only when its criteria value is set. Strings use Contains. Dates use inclusive >= and <= on BeginValue and EndValue, and I check the range object for null before reading it.

The header conditions map directly to order properties, and supplier matching goes through the `Supplier` reference. The material conditions live on `PurchaseOrderDetail`, not on the order. The shipping order query in this project uses nested `Exists` subqueries for that kind of filter. Here I do it in two steps instead, the same way the sub-resource query handles `MouldMainItem`. I query the details with the item and `NotReceiveQty > 0` filters, collect the distinct `PurchaseOrderId` values, and restrict the main query with `orderIds.Contains(p.Id)`. This keeps the condition simple to read and to combine. The cost is one extra round trip and an IN list whose size grows with the matches. I should probably review this later if detail queries start returning many orders.

Edge cases. When no detail matches, I return an empty `EntityList<PurchaseOrder>` right away instead of running the main query with an empty Contains list, which could give odd SQL or every row. The detail step runs only when at least one material condition is set, so plain header searches don't pay for it. State and NoClose can both be set. If they conflict, the result is empty, which is correct. Sorting goes through `criteria.OrderInfoList`, and paging plus `LoadWithViewProperty` eager loading go through `ToList`.

Tests should check each of these:
- Each filter on its own narrows the results.
- NoClose drops closed orders.
- The date bounds are inclusive.
- A material filter returns each matching order once, even when several of its lines match.
- A material filter that matches nothing returns an empty list.
- HasUnDelivered keeps only orders that have a line with a not-received quantity above zero.
- Paging works correctly when combined with these filters.

I still need to check whether the UI or view model side needs wiring to call this method.